Each hole's enter trigger sits on the Default layer, so other raycasts that hit Default can be blocked or misled by these invisible trigger boxes. I want the triggers kept out of general raycast hits while the NPC AI can still find holes reliably.

Today the "EnterTrigger" child under role.FBX gets no layer of its own, so it probably stays on Default. The NPC behavior tree builds its `holes` mask from the Default layer, with a comment saying that mask is meant for the holes' enter triggers. That couples hole detection to a layer that other colliders also use. The AI's hole query then matches unrelated geometry, and raycasts aimed at Default objects can hit a trigger box instead of what is behind it.

I'll put the enter trigger on Unity's built-in "Ignore Raycast" layer and point `holes` at that layer. A custom layer would also work, but it would need project settings. The built-in layer already keeps Physics.Raycast calls that use the default mask from hitting the triggers. Whatever reads `holes` still has to be checked for an overlap query, because an explicit-mask raycast would still hit them. Other code that relied on those triggers being on Default also needs a look. A test should confirm the trigger's layer and that the AI still detects a nearby hole.